The wizard pages that pick entities each name their slot with a different member of ConfigurationObjectIndex, such as One/Two, Objects1/Objects2, Configuration/Parameter, CoefficientSets/Coefficients or SelectRecipes/SelectRations. Many of these aliases mean the same slot, so readers cannot tell which selection is the primary one. The wizards should refer to the slots by one consistent, meaningful naming.

In this export wizard, the production-order selection page uses ConfigurationObjectIndex.One and the parameter page uses ConfigurationObjectIndex.Two. Other wizards express the same two slots with their own context-specific names. The underlying values are probably identical, but the duplication hides which page feeds the main selection. I am collapsing these aliases to Main for the primary entity list and Index2 for the secondary one. That is a single vocabulary, and it avoids a new alias per wizard. The flash report helper is a reminder to map by meaning rather than by old name. It keeps its report definitions on Objects1 and its entity list on Objects2, so these become Main and Index2. While I'm here, I'm renaming the dependentFilterRetriever parameter to getFilterAfterConfigurationSelected. The old name doesn't say that the filter is recomputed once a configuration is chosen.

Every caller of the old members and of the old parameter name has to change together, or the build fails. That includes the batch processing, coefficient set, flash report and configuration settings wizards. A test should check that each wizard still stores and reads its selections in the same slot as before. In particular, the minimal optimization-status filter should still be applied after a configuration is selected.